An export mapping element can refer to an attribute or converter microflow that no longer resolves, for example after it is deleted or renamed. Today validation then crashes, and the context menu still offers an enabled "go to converter" entry that fails when clicked. Broken references should be handled quietly, with validation skipping them and the menu entry disabled.

In the check routine, I resolve AttributeId to an Attr and then go on to use it when inspecting the entity, without checking for null. The converter branch does the same with ConverterId.Resolve(this), calling GetParameters on the microflow straight away. An id can be set while its target has vanished, so Resolve probably returns null and the check throws instead of finishing. I'll add an early return after each resolve. That matches the early return already at the top of the method, and it probably leaves the report of the missing reference to whatever other check handles it. I don't want a second error message here.

The context menu enables item2 whenever ConverterId is non-null, but its delegate calls Resolve(this).Edit(). So I'll also require that Resolve succeeds before enabling it. Tests should cover a mapping element with a dangling attribute id and with a dangling converter id: the check must not throw, and the converter menu item must be disabled.